The bill-header lookup in BLL.Interface always returns null and ignores every argument, including the database name. Callers get nothing back for a bill. It should return the header of the requested bill from the chosen account database, so the report screens can show bill details.

Right now GetList on the business bill report ignores EditionName, sortid, IsBusiness, BillTypeID, BillNumberID and DbName and returns null, not even an empty list. The bill header never reaches the caller. I'll hand the six arguments to the data-access GetBusinessBillReport in DBUtility.InterfaceDB. It queries BillIndex for the given Vchcode, filters on VchType only when BillTypeID is non-empty, and returns a DataSet. I'll map its first table to List<BusinessBillReport> by serializing it with Newtonsoft and deserializing it back. The sibling report classes do the same, so I'll follow that rather than copy DataRow fields by hand.

That mapping only works because the BusinessBillReport properties now really store their values. Until now their getters returned null and their setters did nothing, so deserialization would have produced empty objects. The result is now an empty list rather than null when no bill matches. Tests should cover a known bill, an unknown bill giving an empty list, and a filter on BillTypeID.